The Space setup form's Parameters tab lists every parameter mapping at once, whatever its category. Mass, Areas and Rooms mappings are mixed together, so it is hard to see which Revit parameters feed Clarity for a given category. A row added in the grid also does not clearly belong to any category. The tab should let the user pick a category and then show only that category's mappings. A value typed into the blank new row should create a mapping for the picked category. Existing mappings for other categories must stay intact in the saved settings.

As far as I can tell, the parameters grid on SpaceSetupForm binds straight to _settings.ParameterMappings with no notion of which category is being edited. Each ParameterMapping carries a CategoryName, so the data can already tell Rooms, Areas and Mass apart. The UI just never uses it. That means a new row added through the grid probably gets no category or some fixed default, which I still need to check.

My plan is to add a category combo box on the tab with Mass, Areas and Rooms as choices. Picking one filters the grid view on CategoryName. I could instead bind the grid to a filtered copy of the list, but then new rows would have to be merged back into _settings by hand, and the order of the underlying list could shift. Filtering the view keeps one list as the source of truth. Edits and additions land directly in _settings.ParameterMappings in their natural order. For new rows, I'll hook the grid's new-row initialisation so CategoryName is set from the combo's current selection before the user's value is stored.

There are some edge cases. A category with no mappings, such as Mass in the test fixture, must show an empty list and no error. The blank new-row placeholder must not be counted as a visible mapping, so reading back rows should skip anything that is not a ParameterMapping. Switching category must not drop or reassign rows that belong to other categories. The combo also needs a sensible initial selection so the grid does not open unfiltered or empty by accident.

The test should open the setup command, select the Parameters tab, and read the visible rows through gridView1. With Mass chosen, nothing should be visible. With Areas chosen, only the single Areas mapping should show. It should then choose Rooms, put TargetArea into the ClarityParam cell of the blank last row, and read _settings. The settings should hold Rooms/Department, Areas/Department and Rooms/TargetArea in that order. That proves the new mapping picked up the chosen category and was appended without disturbing the others.